The slider graphics object is hard to maintain because several of its private helpers and one field carry names that say nothing about what they do. Anyone following initialization, brush handling or the property-change handler has to open each helper to learn its purpose, which slows reviews and makes mistakes likely when touching background and foreground logic. I want these members to have descriptive names that match their roles, with no change at all to how the slider behaves, looks or reacts to property changes.

Initialization passes the StepFrequency, Minimum, Maximum and Value expressions through one helper, each with its property name as a string. It then builds default brushes. The background comes from the slider element's Background, or White when there is no element. The foreground comes from its Foreground, or Black. Next it enables the mouse events and finishes with another helper call. The property-change handler has four jobs. It reapplies the foreground brush when thickness changes. It sets the inner Slider's background to Transparent and queues an async refresh on the dispatcher, with four separate refresh targets: content-control or component, and dynamic or static background. It applies the foreground brush in the foreground branch. After every branch, including the fallback to the base handler, it calls one last helper.

The trouble is the names. The helpers and the field holding the WPF Slider have identifiers whose meaning is unclear, so the code does not explain itself. This matters most for the four background-refresh callbacks. They differ only in which control they target and whether the background is dynamic, and nothing in their names tells them apart.

I'll name each member after what its call site and body show. The expression helper becomes ConfigureExpression, and the field becomes sliderElement. The foreground setter becomes SetForeground. The trailing update becomes UpdateSlider, and the last call in initialization becomes ResetTag, which I should confirm against its body before settling on it. The four callbacks become RefreshContentControlDynamicBackground, RefreshComponentDynamicBackground, RefreshContentControlBackground and RefreshComponentBackground, so each encodes both of the distinctions that matter. I considered merging those four into one parameterized method, but that changes structure and dispatcher call shapes. This pass should be a pure rename, so behaviour stays the same and review stays trivial.

Because only this file changes, these members are probably private to the class. Their declarations, and any other references inside the class, must be renamed at the same time as the call sites. One thing still needs a look: whether anything refers to these members by name. That could be reflection, serialization of the field, or XAML bindings. A rename would silently break any of those, and the compiler would not catch it. The string arguments such as "StepFrequency", "Minimum", "Maximum", "Value", "Thickness", "Background" and "Foreground" stay exactly as they are, because they name observable properties and change notifications.

I also need to check the edge paths. The null-element fallbacks to White and Black must keep working. The image-brush branch for the foreground must still be reached. The dispatcher null check before each InvokeAsync must remain, so that no refresh is queued without a dispatcher. The comment saying the final update runs after every branch, including the base handler, should stay next to the renamed call, because it documents an ordering guarantee.

A test should pin down behaviour that a rename must not disturb. With no slider element, the default background is White and the foreground is Black. A background change leaves the inner Slider Transparent and queues exactly the refresh matching content-control versus component and dynamic versus static. A thickness change reapplies the current foreground brush. The slider update runs after every property change, including ones handled by the base class. If existing tests cover these, a clean build plus a passing run is enough evidence that only names changed.